MissionDefinition still carries read-back logic for its config interface: GetValue rebuilds JSON values for the name, brief, time limit, start health, intro camera and story, trophy points and recommended boosts, and GetArrayLength reports the goals and recommended boosts counts. Mission data is only ever read from config and never serialized back, so this duplicated mapping is dead weight that must be kept in sync whenever a field changes. The read-back paths should be retired so that only the loading direction stays maintained. Any unexpected read-back request should log the usual "Unhandled game config data" warning.

Right now `ConfigData.ITarget.GetValue` switches on `path._pFullPath` and wraps each mission field in a new `JsonData`. It also has a special case for `recommendedBoosts[i]` that calls `ToString()` on the boost, and it logs the unhandled warning when nothing matches. `GetArrayLength` returns `_goalList.Count` or `_recommendedBoosts.Count` and otherwise logs and returns 0. These methods mirror the setter side, and the mirror only earns its keep if something writes mission definitions back out. Missions are read-only data, so the mirror is a second list of path strings that can drift from the setters.

I'm collapsing both methods to their existing fallback: log "Unhandled game config data: " plus the full path, then return null or 0. I considered deleting the interface members outright, but they are explicit implementations of `ConfigData.ITarget`, so they have to stay to satisfy the interface. Keeping the warning means any caller that unexpectedly asks for values will show up in the log instead of failing silently. A short doc comment on `GetValue` records that mission data is never written back.

The risk is a caller, probably an editor export or a generic serializer walking ITarget, that does read values back. I still need to search for uses of GetValue and GetArrayLength through this interface before relying on this. The setter paths and SetArrayLength are untouched. A test should confirm that loading a mission still populates every field. It should also confirm that GetValue returns null and GetArrayLength returns 0 for "goals", each logging the warning.